The data-access code across the forms names the OleDb types inconsistently: some places write System.Data.OleDb.OleDbConnection, some OleDb.OleDbDataAdapter, some neither. This makes the query helpers harder to read and compare. They should all use the short type names, with no change in behaviour.

In this report form, GetDataSet builds its connection as System.Data.OleDb.OleDbConnection and its adapter as OleDb.OleDbDataAdapter, while sibling forms have their own mixes. I am shortening all of these to OleDbConnection, OleDbDataAdapter, OleDbCommand and OleDbType. That only compiles if System.Data.OleDb is imported, either in each file or project-wide, so I need to confirm that import before touching any file. I also need to check that no other type called OleDbConnection or OleDbDataAdapter is in scope, because that would make the short names ambiguous.

I'm leaving the logic alone. That includes the redundant New OleDbDataAdapter that gets reassigned at once, and the positional "?" parameters bound with AddWithValue. This is purely a rename, and mixing it with fixes would muddy the review. No behaviour should change. The check is that the project still builds, and that a report still fills its DataSet with the parameters bound in order.